The code that waits for the remote trace analyzer controller to come up keeps a loose object variable only to cast it to TAController right after. This makes the startup polling loop harder to read than it needs to be. Please tidy it without changing behaviour.

Right now the method formats the path with the port and calls Activator.GetObject. It stores the result in an untyped obj and then casts it with "as TAController". Inside the while (!running) loop, after each Thread.Sleep(300), it does the same two steps again and reuses obj. Nothing else reads obj, so it is only a temporary that adds noise. The comment above the call explains that GetObject only builds a proxy and the first call is what shows whether a server is listening, so the retry loop is the part that matters.

I am folding each pair into one assignment straight to tac. I keep the "as" cast so a wrong type still gives null, which the existing try around GetDomainName presumably deals with, rather than switching to a hard cast that could throw somewhere else. The only other thing to check is that no later code in the method uses obj. This is a pure refactor, so the existing startup and connection tests should pass unchanged. No new test is needed.